For higher clock frequencies or multipliers, InitializeBaseParameter sets BitRate_Hz to a wrong value, probably negative or wrapped around. Every measurement that uses the bit rate then gives wrong results. The bit rate should always equal ten times the clock frequency times the multiplier, at any firmware clock setting.

InitializeBaseParameter sets BitRate_Hz from model.Data.Firmware.ClockFrequency times 10 times ClockFrequencyMultiplier. If ClockFrequency and the multiplier are integers, which I think is likely, the whole product is worked out in 32-bit integer arithmetic before it becomes the bit rate. Large clock and multiplier values then overflow and silently wrap. This is an arithmetic-type problem, not a formula problem. The simplest fix is a double literal, 10d. C# evaluates left to right, so ClockFrequency times 10d is already floating point and the multiplication by the multiplier stays in double. Casting to long would also avoid the wrap, but it adds a cast for no gain when the target is a rate in Hz, which is probably a double.

If ClockFrequency is already floating point, nothing changes, so the fix costs nothing either way. I should check the declared types and look for the same int product anywhere else the bit rate is derived. A test should set a clock frequency and multiplier whose product times ten exceeds the int range, then assert that BitRate_Hz equals the exact positive value.